The analyzer test suite checks to-do entries, test discovery and syntax colourization, but it has nothing for two analyses that an open C# file also gets: the cyclomatic complexity number shown on each member, and the structural highlighting lines that connect matching braces of nested blocks. A member's complexity needs pinning, including the case of a member with no branches. So does the set of block spans for nested loops and ifs. Complexity is off by default, so the tests have to run with it turned on, the same way identifier colouring is turned on today.

The test helper's settings provider creates each settings type with Activator.CreateInstance. When the type is VisualAnalyzerSettings it sets ColorIdentifiers to true, and otherwise it returns the defaults. The complexity analyzer returns early unless CyclomaticComplexitySettings.EnableCyclomaticComplexity is on, so with the current provider it would send nothing. I add a second cast beside the visual one and switch that flag on. I keep it in the same provider rather than building a separate one per test, because the host's UserSettings does exactly the same and the two should stay in step. That needs the ModuleSettings and StructuralHighlighting usings.

For input I write one small class, Branching. Count has a foreach, an if nested inside it, and an if with a single-line return. Plain has no branches. Counting 1 plus one per foreach and if gives 4 for Count and 1 for Plain. The marker goes on the member's last identifier child, so the spans are expected to cover the names: 3:9–3:14 and 18:9–18:14. I assert both markers with their AppearanceData in one string each, and also that every marker's appearance name is CyclomaticComplexity. That way a marker sent under the wrong appearance fails too. The analyzer sends one CodeMarkersData per file, so Assert.Single fits.

For structural highlighting I reuse the same source and expect four spans, outermost first: the class body at 2,1–19,2, Count's body at 4,5–16,6, the foreach block at 7,9–12,10, and the if block at 9,13–11,14. The if with a single-line return has no block, so it must not produce a span. Plain's one-line body also produces no span, probably because its braces sit on a single line; the expected order and this exclusion are what I want the test to lock down. I should still check that the CodeSpan constructor takes start line, start column, end line, end column in that order.